Several reports each have to ask the user for their own inputs: a date range that defaults to today, yes/no options, a unit, and for some a cost group. Today each report would set these up by hand, and the period and cost-group prompts would be copied from report to report. We want these prompts built the same way everywhere, so that labels, defaults and the list of cost groups stay consistent. New reports should also be quick to write.

The shared report module already builds the page header and detail bands for a report, so it is the natural place for shared prompt setup. Reports such as the owners' revenue report, the CBS survey, the hotel cleaning list and the outstanding-costs report all clear their Parameters in SetParameters and then ask for a period and a few more values. Writing out a full DevExpress Parameter object for each one is noisy and easy to get wrong, for example by giving a Type that does not match the default value.

My plan is to add one small helper, Vraag. It takes a name, a description and a default, sets the parameter's Type from the default with GetType, and makes it visible. I then build VraagPeriode on top of it, so that DatumVanaf and DatumTotEnMet always use the same resource labels and both default to Date.Now.Date. Because the type comes from the default, callers must pass a non-Nothing value of the right kind, such as 0 for an integer, "" for a string, or True/False. Passing Nothing would throw.

For the cost group I add VraagKostenGroep, which runs in ParametersRequestBeforeShow. It fills a static lookup on the parameter named Groep with the distinct, non-empty Group values from IExtraKostenController.ReadAllBaseInfo. I fill the list at request time, not in the constructor, so it reflects the current data. I skip empty groups because the empty string already means "no filter" to callers. Unit lookups stay in each report, because they differ (per-group vs per-unit). A test should check that parameter types match their defaults and that the group list has no duplicates or blank entries.